The "8_Button Continue" button is currently built inside the in-game pause panel, so it shows and hides with pause. It should live in its own top-level GUI state for the touch-brake situation. The GUI can then switch to that state on its own, separate from pause.

The scene builder creates the "4_ingame_pause" node and adds several buttons to it. One of them is Button<GUI_08_Continue> named "8_Button Continue". It sits next to pause's own GUI_04_BtnContinue, so any state switch that activates or deactivates "4_ingame_pause" takes the GUI_08 button with it. That is the problem: the touch-brake continue button cannot appear unless the whole pause menu is visible. The other GUI states, such as "7_info", each get their own node under root, so the natural fix is to follow that pattern and not add visibility special-casing to the pause panel.

I am giving the button a new "8_touchBrake" node under root, built at the end of the method after the info panel. GUIRoot must also register "8_touchBrake" via GameObject.Find in guiStates, or ResetGuiState probably won't manage it. A check should confirm that the node exists under root, that the button is no longer a child of pause, and that showing pause no longer shows the button.